Saving a captured cubemap strip fails on macOS and Linux, and on any project that has no Assets/Textures folder yet. The exported PNG should land in that folder on every platform, and the folder should be created automatically rather than making the write throw.

Right now CubemapCapturer builds the output path by gluing "Assets\\Textures\\" onto the name, which falls back to "cube" when fileName is empty. On Windows that works. Elsewhere the backslashes are not separators, so File.WriteAllBytes either writes a file with backslashes in its name or fails. Even on Windows, if Assets/Textures does not exist, the write throws. I'll build the path with Path.Combine so the runtime chooses the separator, which also matches how the new SaveManager builds its path. I'll keep the path relative to the project rather than switching to Application.dataPath, because the Assets folder layout is the point.

Before writing, I check the directory from Path.GetDirectoryName(path) and create it if it is missing. CreateDirectory already does nothing when the folder exists, so the check is just for clarity. A test should capture with an empty fileName and confirm that Assets/Textures/cube.png exists afterward. It should also confirm that a missing folder gets created.